In the ST editor host started with "monitor", the IDE's watch list sits docked at the bottom of the whole window, outside the editor. The editor's monitor cannot register there the members a user expands, and the column of prepared values is hidden, so values prepared for "Write values" cannot be seen. The watch list should instead appear inside the editor, below the implementation, and it should show the prepared-value column while online.

Right now StView builds the StMonitor docked to the bottom with a height of 180 and adds it straight to the form's Controls, next to the editor and the "Write values" strip. That places it outside the editor, and the editor's monitoring probably expects the tree to live in its own implementation pane, so that expanded members get registered there. The prepared-values column, readyCol, is also never made visible, so what WriteValues is about to send cannot be seen. My fix is to host the monitor in Panel2 of the editor's SplitContainer, which I reach with Controls.OfType<SplitContainer>().First(). That assumes the editor has exactly one such split and that Panel2 is the implementation side, and I still need to confirm that. I'll also show readyCol at visible index 3. The command strip stays on the form.

Once the monitor is docked into a panel that already holds the implementation editor, the z-order decides which control claims the bottom edge first. So when the view goes online I call Monitor.SendToBack() before GoOnline and MonitorMode. I also need the editor control in the other file to run PerformLayout after a size change, so that the docked children reflow when the panel resizes. A test should check that in monitor mode the tree sits below the implementation inside the editor, that it shows the prepared-value column, and that it keeps its place when the window is resized.